Many source files in the ZalneZa.Repository.Metadata.Objects namespace carry using directives that nothing in them references. Examples are the generated ObjectDescriptorClasses namespace and the CachedObjects namespace. This clutters the headers and hides real dependencies. The unused imports should go, with no change in behaviour.

This file imports ZalneZa.Repository.Common.Metadata.Generated.ObjectDescriptorClasses and ZalneZa.Repository.Metadata.Objects.CachedObjects. I believe nothing in its body resolves a type from either namespace. The remaining imports, including Metadata, Selection, Bulk, View and the exceptions namespace, appear to be what the code actually uses. The stale directives are probably left over from earlier refactors. The same pattern repeats across many sibling object files, so I am cleaning them together rather than one by one. The generated descriptor namespace is the most common leftover in those files.

I am removing only the two unused directives and leaving the ordering of the rest alone. Sorting them would make the change noisier. The real risk is an extension method or type that resolves through one of those namespaces without being obvious. A full build of the solution, and of any projects that compile these files, is the test. No runtime behaviour should change.